The solution does not build. The session-chain classes under ServiceFuncs (the temporary session-direction logic, its session nodes and all-sessions data, and the SessionHandler session nodes and all-session data) use backing state that is never declared: the held session, the neighbouring nodes in the chain, depth, the PMSLogic owner and the last temp session record. Declaring it would let the project compile again, with the existing chain-walking behaviour unchanged.

The other partial parts of these classes read fields that are never declared. TempAllsessionData's SessionId checks _session and returns 0 when it is Nothing, otherwise _session.Session_ID. Its PM returns _pm, and Sesstotals builds an AllSessionResults from _pm. The node classes probably walk _prevsessad and _nextsad to get to the first or latest session. Together with the Implements clauses in other files that point at interface members that no longer match (IWatchGroupListData, ISessionWithStartEnd, parts of ICsvMessage), this stops the build. I'm fixing the interface side elsewhere. Here I need to give each partial class its missing state.

I'll declare the fields in this file, inside partial class stubs under Overriders and SessionHandler, most of which I'm adding here. That keeps them in one place rather than spread across the files that use them. Node types link to their own type: TempSData2 to TempSData2, TempSessionAd to TempSessionAd, SessionAd to SessionAd. SessionAd holds an Overriders.ITSess, while the temporary nodes hold an NMPApp.ISession. I'm making the node fields Protected because derived node types probably reach them. Owner-level fields such as _pm, _Last and the TSessDirLogic links stay Private. Turning them into properties would mean changing every access that reads them as plain fields, so I'm not doing that. A test should at least check that the build passes, that SessionId gives 0 for a node with no session, and that a chain built with the neighbour links gives EgMList earliest first.